When the same furniture product is placed at more than one price, the purchase list from RequestBuyProductsData and the product list written by autosave lump those items together. Example: one bed at the default price plus two copies of a walnut-colour bed. Every repeat is added to one line for that product, so the per-price quantities come out wrong. Each price of a product should have its own line, with its own count and an amount that matches that price.

Today GetProductsData in CHouse3D finds a line in the product list by productID alone and returns the last match. Both places that build the lists use it to bump an existing line for a repeat: the purchase-data path around roomProdDto and the tempAllPros path around roomPro. They increment count and add that line's price to amount. So a second bed at a different price is credited to whatever line happens to match the ID. I think the lookup should also take the repeat's price. I'll add an optional priceID parameter that defaults to null, so other callers and wall-paint lookups behave as before. A line then matches only if productPriceID is equal. A null or very short priceID (length ≤ 1) still matches by ID only, because items without a real price should fall back to the old behaviour. The other option, rewriting both builders to key on ID plus price, touches more code for the same result. Whether a first occurrence at a new price already opens its own line depends on the surrounding branch logic, which I still need to check.

The test extends the existing walnut-bed scenario. It drags in a default-price bed and copies the walnut one, then waits until three live 1002 beds are built. It checks that the purchase data reads "7002x1" and "7012x2". It then forces an autosave by setting autoSaveCurTimer to autoSaveTimer, reads the temporary file and asserts the same split in ProductsList. Finally it checks that no exceptions were raised.